The skinned control library, meaning buttons, check boxes, group boxes, the property grid and the skinned form, now lives under the SkinDesign.PelvoLia namespace. It no longer sits at the top-level PelvoLia namespace. The designer code in the verify dialog in Navigator, and in the option dialogs and Bitscope view in other projects, still refers to the old names, so these parts do not build against the updated library. Every use of the moved controls needs to resolve to the new location, so that the dialogs compile, open in the designer and look and behave as before.

In the Navigator cVerifyDialog designer file, InitializeComponent creates its skinned controls through fully qualified names under PelvoLia. OKBtn, PrintSummaryReport and SaveReport are PelvoLia.Button.cButton. cCheckBox1 and cCheckBox2 are PelvoLia.CheckBox.cCheckBox. PropertyGrid is PelvoLia.PropertyGrid.cPropertyGrid, and LayerBox is PelvoLia.GroupBox.cGroupBox. The matching private field declarations at the bottom of the partial class use the same qualified names. The library has moved these types under SkinDesign.PelvoLia, so every one of those references now fails to resolve.

I could add a using directive or an alias at the top of the file. The designer, however, writes fully qualified type names into the generated code and rewrites this file whenever someone edits the form. An alias would probably be thrown away on the next regeneration, and qualified names that disagree with what the designer emits would cause churn. I'll write the full SkinDesign.PelvoLia names in both the construction calls and the field declarations, which matches what the designer itself would produce.

One edge case matters here. The three tree views, TestsequencesTree, TestMatrixTree and CompareMatrixTree, are PelvoLia.TriStateTreeView.cTriStateTreeView, and I'm leaving them under the old namespace. The moved types are the ones I'm renaming: Button, CheckBox, GroupBox, PropertyGrid, and in other files Form. I still need to confirm in the library that cTriStateTreeView really stays at PelvoLia.TriStateTreeView. If it moved as well, the trees would break the build too. The standard SplitContainers and the ComponentResourceManager are untouched.

The same rename has to happen everywhere these controls are used. That includes the Sniffer and Sequences cOptions dialogs, where the Sequences class also derives from the skinned cForm, and the Bitscope view. Bitscope does more than declare controls: it compares this.Parent.GetType() against typeof of the skinned form and casts Parent to it in order to read ClientSize and turn off MaximizeBox. Those typeof and cast expressions must point at SkinDesign.PelvoLia.Form.cForm. If they don't, the layout path behaves wrongly, or fails to compile because the old type no longer exists. Other projects probably reference the library the same way, so I'll search the whole solution for remaining PelvoLia qualifiers before calling this done. Any .resx or serialized designer metadata that holds type names also needs checking.

There's no behaviour to unit test here, because the controls and their properties stay the same. The real check is that the whole solution builds with no unresolved PelvoLia types. Each affected form should also open in the Visual Studio designer without errors. A runtime smoke test should open the verify dialog and confirm that the buttons, check boxes, group box and property grid still render with their skin. It should also confirm that the Bitscope view docked in a skinned form still fixes its height and disables maximize, which exercises the updated type check.